The list, navigation and search queries for parking location owners fail when the session ID is not a plain number. The EXEC strings for ALL, RowFirst, RowLast, RowPrevious, RowNext and Search put the session ID into the text bare, so a textual session value yields T-SQL that SQL Server cannot parse or misreads. The session ID should arrive at the stored procedure as a proper string literal. A missing session should still arrive as NULL. The same holds for every model that builds these statements, so paging and browsing keep working whatever form the session ID takes.

Each of these static builders, and the instance Search() method, builds an EXEC against SysDataSP by string concatenation. The static ones pass @UserEntryID, @SessionID, @search and either paging values or @id. UserEntryID and SessionID both come from MyCode.Utils.GetSessionValue and are appended exactly as returned. The search text goes through MyCode.Utils.valNull. The numeric arguments are formatted with the invariant culture.

The fault is that SessionID is treated like a number. If GetSessionValue gives back something textual, such as a GUID-like or alphanumeric token, the statement ends up with a bare word after "@SessionID=". SQL Server then rejects it or reads it as an identifier. UserEntryID is probably an integer key, so leaving it unquoted is fine. SessionID is the one argument whose literal form is wrong.

I don't want to quote it inline with "'" + value + "'". A missing session would then become the string 'NULL' or an empty string and not a real NULL. The same concatenation is also copied across many models, with named parameters here, positional arguments in others, and interpolated strings in PostingChart. So I'll route the value through a MyCode.Utils helper, SingleQuotesExceptNull. It wraps a non-null value in single quotes and leaves null as the bare NULL keyword. If that helper isn't in MyCode.Utils yet, I add it there so every call site shares one rule. It should also double any single quote inside the value so the literal stays well-formed. Moving to parameterized commands would be cleaner, but every caller consumes these methods as plain SQL strings, so that is a much larger change than this one.

Edge cases come from GetSessionValue itself, and I still need to check how it reports an absent value. It might return null, an empty string, or something like "NULL" already. The helper's null check has to match that, or a missing session becomes the quoted text 'NULL'. An empty session string should probably become '' and not NULL. I should also confirm that the stored procedures declare @SessionID with a character type, so a quoted value binds without a conversion error. Any procedure that still declares it as an int would then fail.

These methods sit inside #if REPEAT blocks marked as built in ParkingLocationOwner.2.cs. The live copy there probably needs the same treatment, or the fix won't reach the compiled code. Beyond this model, every generated model with the same ALL/Row*/Search pattern needs the identical wrap. That includes the positional variants that pass SessionID as the second argument and the interpolated PostingChart ones. The generator template that emits these files should probably change too, so regeneration doesn't undo the fix. The rest of each statement stays as it is: UserEntryID, search, pageNo, pageSize and id handling are not touched.

A test should set a textual session ID and assert that ALL, each Row* method and Search() produce "@SessionID='value'" in the output. It should also check an unset session and assert a bare NULL with no quotes. A value that contains an apostrophe should come out with the apostrophe doubled. It is also worth asserting that UserEntryID stays unquoted and that the paging numbers are still formatted with the invariant culture.